Several view models that open WinForms dialogs (folder browser, font, file) from WPF each define their own private wrapper that turns an owner window handle into an IWin32Window. This is needless duplication. One shared wrapper should be used everywhere, so the dialogs' owner behavior stays consistent.

Right now the folder-picking method in this view model creates a FolderBrowserDialog and passes `new OwnerWindow(Owner)` to ShowDialog. OwnerWindow is a private sealed nested class whose only job is to hold an IntPtr in a Handle property. The same nested class is copied into the font dialog view model, and the file dialog code builds an OwnerWindow in the same way. There is no bug here. The problem is the copy-paste: every new dialog call site grows another identical wrapper.

I'll point all three call sites at one shared Win32Window type that is constructed from the same handle, and delete the nested OwnerWindow classes. A single type is easier to maintain than per-file copies. Behavior should not change: the dialog still gets `Owner` as its parent, and a result other than OK still returns null. I need to confirm that Win32Window is reachable from each namespace (CloudStoragePicker, CloudStoragePicker.V215 and V220) and that it exposes the handle through IWin32Window.Handle. After that, the `IntPtr` import may be unused in some files, which is worth checking. A test should confirm that the wrapper returns the exact handle it was given.